The character controller's kill counter is misspelled as `shotDieCout`. Other controller names have typos too, such as `sceondHurt`, `BuleColor` and `SetShotWared`. The public counter should become `shotDieCount`, with every reader updated, so the code is easier to read and search. Behaviour must not change.

The mission panel coroutine waits until `character.shotDieCout` differs from `DeadZombieCount`. It then stores the new value and sets `MissionSliderSlow.value` to the kill ratio, which stays 0 when `TotalZombieCount` is 0. The counter is a public field on `CharacterControllerr`, so renaming it breaks every outside reader at compile time. This panel and the battle tests read it. Other scripts probably do too, and I still need to search the project for any I haven't found. While I'm at it I'm fixing the private typos in the controller and the `ass` field in `TrainController`. Those stay local to their classes, and the event handler only needs its add and remove calls updated.

I'm renaming outright instead of keeping an old-name alias. An alias would keep the misspelling alive and leave two names for one counter. The risk is Unity serialization: a renamed public field loses any value saved under the old name in scenes or prefabs. A runtime counter like this is probably not set there, but I should check. The existing tests that count kills and head shots only need the new name and should pass unchanged.